The enemy classes reach the shared game container and the stage listener through fields whose names (`iz`, `ja`, and sometimes `listener`) say nothing about what they hold. They are also inconsistent: one enemy calls the stage listener `ja` and another calls it `listener`. Anyone reading or adding an enemy, such as the meteorite, has to look up what these names mean. These references should have clear, uniform names across every enemy, so that enemy code reads on its own. Gameplay, visuals and timing must stay exactly as they are.

Right now `EnemyMeteorite` builds its three images, picks a random frame, and rolls its spin and drift through a field called `iz`. Its off-screen check reads `iz.WindowWidth` and `iz.WindowHeight`, and its destruction effects go out through `ja.CreateEffect`. The constructor also takes a `container` parameter that is the same game container. So inside one constructor the code mixes `container.Screen`, `iz.Screen`, `container.Resouce` and `iz.Resouce`. Without looking at the base class you cannot tell that these are the same object.

The problem is naming, not behaviour. `iz` and `ja` are opaque. The crystal ball enemy sends its effects through something named `listener` instead of `ja`, which adds a third name for the same concept. It is unclear whether that is a separate field in that class or a naming drift, and I need to check. I want one name for the game container, `gameContainer`, and one for the stage listener, `stageListener`. They should be used the same way in every enemy. The inherited fields are probably declared in the common enemy base, so the rename starts there, and every subclass that touches them has to follow in the same change or the build breaks. That covers the meteorite, the crystal ball, the dark-ball style enemy and the bomb-like enemy, and any other subclass using the old names.

One option is to have each subclass use the constructor's `container` argument everywhere and drop the field. That does not work for `Update`, `Draw` and the destroy path, which run long after construction and need a stored reference. So I keep the inherited field and rename it. I will not rewrite the places that already use the `container` parameter, such as `container.Resouce.EnemyMeteorite`, because they resolve to the same object and changing them adds noise. The `Resouce` member spelling belongs to the container type, and renaming it is a separate job.

I have to watch for collisions. The meteorite constructor already has a parameter named `listener`, so naming the field `stageListener` rather than `listener` avoids shadowing in constructors. In other files, dropping now-unused `using` lines may make `Image` ambiguous. An alias to `Irisium.Image` settles that where needed. I also need to check that no subclass declares its own field called `gameContainer` or `stageListener` that would hide the base one.

Nothing numeric changes. The meteorite still picks frame index 0 or 1 with the damage frame two slots later. Its spin still comes from `Random.Get(-20, 20) / 100` and its leftward drift from `Get(50, 250) / 100`. It still finishes when X passes -100 or `WindowWidth + 100`, or Y passes `WindowHeight + 100`. Destruction still spawns ten crystal break parts plus one white explode effect. Since only the names change, these values must carry over untouched.

The main check is that the whole project compiles with no remaining use of `iz` or `ja` in enemy code. A behavioural test is still worth adding. It would pin the meteorite's finish condition at the off-screen bounds and check that destroying it sends exactly eleven effects to the stage listener: ten break parts and one explosion. That would catch a wrong rewire during the rename.